When one of the database windows stays open, it keeps using whatever connection settings were in force when it first made a connection. If the user later saves different settings, such as a different password, database or instance, the test-connection, backup, restore, fix-user and fix-data buttons in that window still act on the old configuration. An action could then touch the wrong database or report a stale result. Each button press should use the settings as last saved, and the connection from the previous press should not be left open.

In this Oracle window, each handler (test connection, backup, restore, the schema-based fix, and the user fix) creates a Settings_Util only when the settings field is null and reuses it after that. Settings_Util seems to read the saved settings when it is built and to hold its own connection objects. The first click therefore fixes the configuration for the life of the window. Later edits saved through the connection dialog, or by another window, are ignored until the form is reopened.

The fix is to build a fresh Settings_Util on every action. I could simply drop the null check and reassign the field. However, the old instance may still hold open SQL Server, Oracle or SQLite connections, and discarding it would leave them open until finalization. So I close the old instance's connections first with a new closeConnection method on Settings_Util. That method calls Close on each connection that is not null. The same pattern applies to the matching handlers in the SQL Server window, which also cache settings.

A test should open the main form, run a connection test, then save a wrong password and run the test again. The second run should show an ORA-01017 error rather than a cached success. After restoring the password through the connection dialog, the test should report success again. For SQL Server, a test should switch the saved database after the first use and check that the backup writes the newly selected database.